When I open a saved row of kind d in the Beltabex waste form (the Dorvelix rule), the container count the row was saved with is not kept: the tax is worked out from the rate's own count instead of the saved one. A count typed in the form after opening should also still hold. The count should go back to the rate's default only when the user actually changes the row's kind. Until then, reopening a row quietly changes its tax.

After the constructor of W_OdpadyBeltabex fills the window with NaplnOdpady, P_TYP is probably left empty or stale. The calculation looks like it compares the current kind with P_TYP, so on the first pass it decides the kind has just changed and puts the count back to the rate's. That explains why a row with a saved pocet loses it. The existing test hides the problem because it types POCET into the form after opening, and a count typed after that first calculation already stays. I want to seed P_TYP with the row's kind (oDCtyp_odpad.Value) right after NaplnOdpady. The row's kind was already reckoned when it was saved, so only a real change of kind should reset the count. I could add a "loading" flag to skip the reset once, but that duplicates what P_TYP already means. I still need to check how the string cast behaves when typ_odpad is empty or NIL.

The test should save the row with typ_odpad 'kontajner 036' and pocet=3, open it without typing a count, and expect P_DAN of 495 (3 × 1.5 × 110). It should then type POCET 4 and expect 660, to show that a typed count also holds.